The UI test files each carry their own private copies of helpers that find a named control inside a form and invoke a non-public method through reflection, and they drift apart (one casts with `as`, another with a hard cast). The launcher test builds its reflection call inline. I want the tests to share one way of doing both, so they read the same and stay consistent.

Right now the launcher test fetches `ExecuteArgs` with `GetMethod` and `BindingFlags.NonPublic` and calls `Invoke` on it twice. It also digs the `TrendGraph` out of `trend.Controls.Find("trendGraph", true)` with `OfType` and `Single`. The trend view tests keep a private `Find<T>` constrained to `class` that returns null on a type mismatch. The list view tests keep a `Find<T>` constrained to `Control` that hard-casts, plus a private `Call`. I'll put the hard-casting `Find<T>` and `Call` into `FormDriver`, which already holds the tests' shared reflection helpers, and point every caller there. Choosing the hard cast means a wrong type fails loudly instead of turning into a null later.

`Call` takes `params object[]`, so a lone `string[]` argument would be spread into separate arguments. For `ExecuteArgs` I have to cast the array to `object` so it arrives as a single parameter. Once this is done, the two private `Find` helpers and `Call` go away, along with the `System.Reflection` imports that only they and the inline `OnMoved` lookup needed. In the trend test, `cursor.OnMoved()` is now called directly, which assumes `OnMoved` is reachable from the test assembly; I still need to check that it is. The existing assertions stay as they are, and they should still pass.